The shape-adding helpers in the Word managers copy each parameter into a redundant local, such as `left2` and `fileName2`, and then pass those copies instead of the parameters. This adds noise and makes the code harder to read. The wanted outcome is cleaner methods with exactly the same behaviour when adding auto shapes and pictures.

Right now the auto-shape method copies `msoAutoShapeType` into `type` and `left`, `top`, `width` and `height` into locals with a `2` suffix, and hands those copies to `shps.AddShape`. Only `anchor` needs to be a local, because it is passed by `ref`. The type, position and size arguments are passed by value, so copying them does nothing. I can pass the parameters straight through and keep the `(int)` cast on the shape type. In the picture method the same applies to `fileName`, since `AddPicture` takes it by value, so `fileName2` can go as well.

The other locals in the picture method, `linkToFile2`, `saveWithDocument2`, `left2`, `top2`, `width2` and `height2`, stay as they are. They are boxed into `object` and passed by `ref`, which the interop signature requires, so dropping them would not compile. Callers see no change, and there are no edge cases beyond that. A check that adding a shape and a picture still gives the same result is probably enough.